The render folder path is written out twice: ToggleRender in the game controller builds its own copy, while a separate shared definition of the same folder also exists. The two have to be kept in step by hand, and they could drift. There should be one definition of where renders go. The GameController summary also names the wrong scene and should say Play_01.

Right now, when ToggleRender is called while audioRenderer.Rendering is true, it builds its output folder inline as Application.persistentDataPath + "/Renders". It then creates that folder if it is missing. The Global class already has RENDER_PATH set to that same expression. Its doc comment says outright that the two strings must stay in step. That is a hand-kept invariant. If someone changes one and not the other, renders get written to a folder that other code does not look in. The simplest fix is to have ToggleRender read Global.RENDER_PATH and drop the comment's warning. Building the path again locally would only move the duplicate somewhere else.

RENDER_PATH is a static field initialised from Application.persistentDataPath. I should check that nothing reassigns it. I should also check that it is first read on the main thread, since Unity restricts that call. The same idea applies elsewhere. The menu should build its SD card hint from Global.SD_CARD_PATH rather than a literal. The Granulator should size its sine loop from sineBuffer.Length. The class summary should name Play_01 instead of Action_01. A test should confirm that a finished render lands in the directory Global.RENDER_PATH names.